When a use case step has the system present a display (for example "The system presented the display to the customer."), operation extraction still lists variable rows for that display. Presentation steps should add no variable rows, so the action lists stay clean.

After each step, the operation extraction decides whether to add variable rows for every crossing entity found in the lines. For an external step it skips them when the last row contains "click" together with "click", "presenetd" or "display". That misspelling means the "presenetd" term can never match a "presented" row, though the whole test reduces to "click" alone. The internal branch skips them when the last internal row contains "presented" and either "navigate" or "display". However, its "display" test indexes listBox_Internal_action with listBox_external_action's count. That is probably correct only while all four lists stay the same length, so it still needs a look and should use the internal list's own count. I will correct the spelling in both external branches and tidy the internal condition, rather than add a separate check for presentation steps, since the existing guard already expresses the intent.

The test should use a use case where step 2 is done by the system and step 3 is "The system presented the display to the customer." It should pin down three things: step 2 lands in listBox_Internal_action as "2 -  card returned"; the customer still appears as "{customer}"; and no "{customer }: (display )" row is produced.